Pages that put things on the top or bottom bar can only drop a fresh copy of a prefab straight under the bar. They cannot place it under another object that is already on the bar. If the page opens or refreshes again, another copy is stacked on. Pages need to say where the item goes and to reuse one that is already there. Separately, the frame-body scroll handler on the whitelisted pages throws when no listener is attached, and that should stop.

Right now AddTopBarChild and AddBottomBarChild load the prefab through ResourcesManager and hand it straight to the bar's AddChild. So every call makes a new instance directly under the bar. A page that wants an item nested inside an existing bar object, or that calls this more than once, gets stray or duplicate copies. I'll add two optional parameters to both methods: a parent GameObject and an onlyOne flag. Because they default to null and false, existing callers keep their current behaviour. Both methods will route through one private helper, so the top and bottom logic can't drift apart. If a parent is given, the helper uses NGUITools.AddChild on it. Otherwise it still uses the bar's own AddChild, which keeps whatever that method does for the plain case. For onlyOne I look up child.name + "(Clone)" directly under the container, meaning the parent if one is given, otherwise the bar. That is the name Unity gives an instantiated copy. Renamed or deeper-nested instances won't match, and that limit is acceptable.

The scroll forwarding calls OnFrameBodyScroll with no null check. On "Chance/Chance_Main", "Org/OrgFirst/OrgFirst" or "Home/MianfeiShiting" with no subscriber, it throws. I'll guard that call.

Tests should check a few things. Without a parent, the item still lands under the bar. With a parent, it lands under that parent. With onlyOne set, a second call returns the first instance. Scrolling on those pages with no listener must not throw.